When the client discovers endpoints through a discovery URL that ends in "/discovery", it drops every endpoint and finds none. Servers report endpoint URLs without that suffix, so their URLs never contain the full discovery URL. Endpoints should be found whether or not the discovery URL carries the "/discovery" suffix.

Today, after `client.GetEndpoints(null)`, the loop keeps an endpoint only if `endpoint.EndpointUrl` contains `discoveryUrl.ToString()`. That works when the discovery URL is the bare server address. When the caller or the normalisation step produces a URL ending in "/discovery", the match fails, because endpoint URLs do not carry that suffix. Every endpoint is filtered out.

I keep the containment check as it is and change only what it compares against. I build the comparison string once, before the loop, by stripping a trailing "/discovery" from the normalised URL. URLs without the suffix pass through unchanged, so the current behaviour for them holds. The check is case-sensitive and matches only that exact trailing text. A path like ".../discovery/" with a trailing slash still fails to match. Whether normalisation can produce that form needs a look. A test should cover a discovery URL with and without the suffix, and both should return the same endpoints.